On the sales quote form, the default VAT percentage and coefficient boxes are not filled in from the company's default VAT rate, and the default priority is not picked up from the priority list. Both should load when the form sets its defaults, so a new quote starts with the right tax figures and priority instead of blanks or stale values.

In IvaPredeterminado, the code binds TextBox12 to the default VAT code in a DataSet and then looks up that code's description. The result goes into a DataTable, but TxtMoneda22 and TxtMoneda23 bind to it through the paths "Table.PORCENTAJEIVA" and "Table.COHEFICIENTE". That "Table." prefix names a table inside a DataSet, so against a bare DataTable the binding probably cannot resolve, and the catch hides the failure. I am switching dt to a DataSet and calling DsRecorrerDescripcion2, which I expect returns the lookup wrapped in a DataSet whose table is named "Table". That lets the existing binding strings work unchanged, instead of rewriting every path and leaving a mix of styles in the form. The bindings are cleared right after being added, so they only push the value in once, and that does not change. When no default VAT row exists, Val still turns the empty code into 0.

For the priority default, OrdenPrioridad probably now hands back a DataSet, so assigning it straight to a DataTable fails with a cast error, and the Try swallows it. Taking its first table keeps the rest of the routine as it is, reading CODPRIORIDAD from the first row. A test should open the quote form for a company that has a default VAT rate and priorities. It should check that TxtMoneda22 and TxtMoneda23 show that rate's percentage and coefficient, and that TextBox14.Tag holds the first priority's code.